In the level setup code, the locals passed into the TheHalfEye constructor have names that misdescribe what they are. Here, the angular-speed argument is held in a variable called healRate. Rename them after the parameters they feed, so readers aren't misled when tuning eye behaviour, with no change in gameplay.

In the seven-eye ring setup, the local passed as the fifth argument of TheHalfEye is named healRate and set to 0.012f / 2.0f. Judging from the named arguments used elsewhere, that position is in_angularSpeed, so the value is how fast each eye turns. It has nothing to do with healing. The misnaming seems to be a pattern across the levels: another level calls the same slot speedOfWanderer. Yet another passes fireRate as in_angularSpeed and a comment-backed trackDistance as in_coneWidth. A third passes animRandomDelay as the cone width.

I rename only the local to angularSpeed and use it at the constructor call. I don't add a comment explaining the value. The value, the loop, damageHP and the other arguments stay as they are, so behaviour is identical. In the sibling levels I rename to angularSpeed and coneWidth the same way. I also replace the trackDistance comment, because its claim that eyes start turning before they are in range is wrong for a width. Since this is a pure rename, no new test is needed. Existing level behaviour should simply stay the same.